The health display shows one bar too few. In a mode with integer value N there should be bars for passengers 0 through N, but the last one never lights up. Mode 0 looks right; every higher mode is missing a passenger's bar. Each passenger in the mode needs a visible bar.

In `UpdateInfo`, `HealthUIController` loops while `i < (int)StaticData.playerData.currentLevel`, which activates bars 0 through N−1. It then turns on `healthBars[0]` as a special case for mode 0, where the loop runs zero times. Mode 0 gets its one bar. For N ≥ 1, though, bar N is never activated. Patching the mode-0 case hid the real off-by-one instead of fixing the bound. I'll make the loop inclusive (`<=`) so it covers passengers 0 through N. That makes the explicit bar-0 call redundant, but it's harmless and I'll leave it. I'll delete the comment that says bar 0 exists to cover the zero-iteration case, and update the header comment to say "0 through the mode's value".

The inclusive bound now indexes `healthBars[N]`. I still need to check that the array has at least one more entry than the highest mode value, or the top mode will throw. The method still never turns bars off, so moving to a lower mode leaves stale bars lit. That is existing behaviour I'm not changing here.

Alongside this, `GameController` will call `GameUIController.GetInstance().UpdateInfo()` right after `SetMode` on start, so the UI refreshes for the new mode. Whether that call reaches this controller still needs a check. A test should pin down that mode 0 lights only bar 0, mode 1 lights bars 0 and 1, and the highest mode doesn't go out of range.